The border mesh code that builds vertex positions for horizontal and vertical border strips is cluttered with explicit (float) casts on cell coordinates. Many of them do nothing, because the value is already converted to float where it is used. The noise makes the long Vector3 expressions hard to read and compare across the four border directions and the two mesh builders. I'd like the redundant casts gone so the geometry reads clearly, matching the cleanup going on elsewhere in the project. Every vertex position must stay exactly the same, with no visual change to any border.

Each case in both mesh builders, the size-one strip built from brd.cellInfo and the longer strip built from ciStart and ciEnd, fills four entries of the vertices array with new Vector3(...). The x and z arguments are cell coordinates, probably ints, that are sometimes offset by CellSize and sometimes by BorderWidth. Nearly every coordinate is written with a leading (float) cast, whether or not it changes anything.

A cast only matters if it changes which arithmetic happens. When a coordinate is passed straight into a float parameter, as with brd.cellInfo.x or ciStart.y standing alone, the implicit int-to-float conversion gives the same value as the explicit one. When the coordinate is the left operand of an addition or subtraction with BorderWidth, which is probably a float, the operation is already promoted to float, so the cast is redundant there too. These are the casts I want to drop. For example, in the HorizontalDown branch, x + BorderWidth and y - BorderWidth lose their casts, and so do the bare x and y on the inner vertices.

I leave the cast in place wherever the first operation is with CellSize, as in (float)ciEnd.x + CellSize or (float)brd.cellInfo.y + CellSize + BorderWidth. If CellSize is an integer, removing the cast there moves the point of conversion: the sum would be computed in int and converted afterwards. For realistic grid sizes the result is almost certainly identical. Still, I don't want to reason about overflow or rounding for every map size in a readability cleanup, so I keep those casts. This also gives a simple rule that a reviewer can check line by line: a cast goes only if the expression it heads already lands in float without it.

Because of that rule, some lines keep a cast in one argument and lose it in another. The VerticalRight index 3 keeps (float) on the x expression, which involves CellSize, but drops it on the z expression, which only adds BorderWidth. That mixed look is intentional and shouldn't be "evened out" later by removing the remaining casts blindly. The inner/outer corner branching, the 0.05f height and the vertex index layout described in the comments all stay as they are. Only the spelling of the arithmetic changes.

The same pattern shows up in other files being tidied at the same time, such as removing casts in position and angle computations. This file should follow the same reading of "redundant": drop casts that don't change the type of any intermediate. I should confirm the declared types of cellInfo.x/y, the OrderIndex-bearing cell info fields, BorderWidth and CellSize before settling on this. If BorderWidth turned out to be an int, dropping the casts next to it would turn float math into int math, so that declaration needs a look.

A test should pin down that vertex positions are unchanged. I'd build meshes for one cell in each BorderType with both Inner and non-Inner corner types. The example in the comment gives concrete expected values: a top border of cell (3,5) yields points such as (4.1, 0.05, 6.1) and (3, 0.05, 6), and an Inner first end moves the first point to x 3.1. I'd assert exact float equality against those values. A multi-cell strip, with ciStart differing from ciEnd and with an index listed in innerCornerCellsInfosIndexes, should be covered the same way.